On the profile confirmation view (Get_VTA_Confirmacion_Perfil), the Instagram post count is emitted under the followers code "ficha_cantidadseguidores". The profile card can no longer reliably show the follower count, and it has no way to show the number of publications. Each figure should appear under its own element code.

When the controller builds the Elementos for the confirmation view, the element that carries inf.client_count_posts uses the code "ficha_cantidadseguidores", which the follower count also uses. That leaves two rows with the same code. A consumer that looks a code up may get the post count where it expects followers. The current test only checks that "ficha_cantidadseguidores=1520" is among the rows, so it passes whatever value the posts element happens to hold. The fix is to give the posts element its own code, "ficha_cantidadpublicaciones". I am not merging or dropping either value, because the card needs both.

In the test, the Instagram stub user currently sends only client_count_followers. It should also send client_count_posts with a value that differs from the followers count, such as 37 against 1520, so a mix-up would show. The test should then assert "ficha_cantidadpublicaciones=37" alongside the existing followers assertion. I should probably also check whether any front-end text or other lookup still expects the posts count under the old code.